The Word document-open error handling and the find/replace case-matching code no longer agree with the shared enum definitions they compare against. Open-error checks still refer to a recovery-type enum nested inside WordHelpers with a "None" value. The found-text-case checks use three different names ("None", "NotChanged", "Other") for what is probably the same "no single case" outcome. The code should compile against the current shared definitions. Open failures that cannot be recovered must still reach the caller, recoverable ones must still fall back to another Word instance, and case adaptation must behave as it does today.

In this file, each document-open path catches the exception and passes it to WordHelpers.GetDocumentOpenExceptionRecoveryType. If the result is WordHelpers.DocumentOpenExceptionRecoveryType.None, the exception is rethrown. The outer handlers otherwise call alternativeWordAppCreator.Create() and try again in the alternative Word instance. The inner retry handlers otherwise swallow the error. I count six such comparisons. The recovery type now comes from a shared, non-nested enum whose "cannot be worked around" member is NonRecoverable, so every one of these checks has to compare against that member.

I could keep a nested alias inside WordHelpers so the old spelling still compiles. But that leaves two types describing one concept, and they would drift apart. Pointing every caller at the single shared enum is cleaner. The risk here is in the semantics, not the syntax. "None" meant "no recovery possible", and I need to map it to the non-recoverable value, not to any other member. A wrong mapping would either rethrow errors that should trigger the fallback, or silently retry ones that should surface.

The same consolidation affects other files. One open handler declares a local of the old recovery type and needs the same treatment. Its comment still talks about "a recovery type of None", so that wording probably wants updating. The found-text-case checks in the replacement and multiple-replace code should all compare against the one "mixed" member. In the case-adaptation helpers that comparison is an early return. In the multiple-replace processor it is a guard that skips adaptation. A comment in one of the case-adaptation helpers still says "None", which likely needs a refresh too.

Tests should pin down four things. A non-recoverable open error propagates to the caller unchanged. A recoverable one leads to the alternative Word instance being created. Inside the retry loops, recoverable errors are absorbed while non-recoverable ones still escape. For case handling, mixed-case found text leaves the replacement untouched, and an empty replacement string returns as is.